The file-loading action editor names files wrongly when the editor runs on a host whose paths use forward slashes. A chosen path such as "/data/in.csv" keeps its whole text as the file name instead of "in.csv". This happens both for a single file and for each entry in the multiple-files list. The editor should take the file name from the text after the last directory separator of the host it runs on, so loaded files show and store sensible names outside Windows too.

When a single file is picked, LoadFileActionEditComponent stores the full path in LoadAction.Path.Value. It then sets LoadAction.Path.Name to the last piece of that path split on a literal backslash. The comment there says so: "C:\data\in.csv" gives "in.csv", but a path with only forward slashes keeps its whole text. The multiple-files branch does the same for every path it adds to LoadAction.Files.Parameters. The backslash is hard-coded, so on a host that uses "/" the name never gets trimmed. The cause is that assumption about the separator, not the file dialog itself.

I'll split on Path.DirectorySeparatorChar in both places and keep the rest as it is: the last element of the split array, and the FileType taken from Path.GetExtension. The comment needs rewording to match, with a forward-slash example. Some edge cases carry over unchanged. A path with no separator still gives its whole text as the name. A path ending in a separator gives an empty name. On each host only that host's primary separator is honoured. Several using directives in this file look unused, so I'll drop them while I'm here. Once they are gone, the file should still build.

This is part of the wider work to make the editor run off Windows. The mail action's "xml\\" concatenation is being replaced with Path.Combine, and the editor's service registration now sets ApplicationPath with the host's separator. A test should check that "/data/in.csv" on such a host gives Name "in.csv" and FileType "csv". It should also check that each entry added in the multiple-files case gets its trimmed name.